The OKVED editor's main "code to add" and "code to exclude" inputs are no longer wired to the code that validates, loads, saves and describes them. Validation, saving, tooltips and edition refresh should all work again with the masked inputs the form now uses for these two codes. Otherwise the main codes are not checked or stored correctly.

In this file the validation reads the main code to add from ultraMaskedEdit57 and the main code to exclude from ultraMaskedEdit58. okAdd passes if isOKvedOK accepts the text or vxEditRecord1 is disabled. okRem is checked only when _csrIsOKVEDIskl is set, and passes the same way when vxEditRecord6 is disabled. The later "must be filled" check treats ".  .", ".." and an empty trimmed string as empty and returns Error with "Не введён основной ОКВЭД для добавления". The form's masked inputs for these two codes are probably now ultraMaskedEdit69 and ultraMaskedEdit70, so every reference to 57 and 58 points at the wrong fields. I point the references at 69 and 70 and do not change the logic.

The same rename is needed everywhere these inputs are used: the record-removal checks, the load path that fills the text and tooltips for Num 1 and Num 2, SaveList for both the OKVED and OKVED2 branches, and the edition switch that calls ultraMaskedEdit1_ValueChanged and ultraMaskedEdit2_ValueChanged. I still need to search the whole project for any leftover 57 or 58 references. A test should check three things. First, an empty or placeholder-only code to add, such as ".  ." or "..", gives Error while vxEditRecord1 is enabled. Second, a disabled editor counts as valid. Third, the code to exclude is checked only when exclusion is on.